This backup form's code has several small readability problems that make it harder to maintain. A local variable is misspelled "tTagetFolder". Two region labels say "Forlder" instead of "Folder". The stop button's confirmation message is built in a needlessly roundabout way: an empty string, then a stray block that reassigns it. The goal is to clean these up so the code reads plainly, with no change at all to backup behaviour or to the text the user sees.

In the folder recursion, the loop takes each subfolder's name with Path.GetFileName and combines it with targetfolder to mirror the source tree. It stores the result in tTagetFolder and passes that to StartBackupFolder. I'll rename it to tTargetFolder at both the declaration and the one use, and I need to check there's no other reference in that scope. The "get Special Forlder" and "Get System Forlder" region names are only labels, so fixing them has no runtime effect. In btnStop_Click, strMessage starts as an empty string and is then assigned inside a bare brace block with no condition. The block may once have held a branch, but I can't tell. Either way, it adds nothing now. I'll set the Korean confirmation string directly in the declaration. The MessageBox call, its caption and the early return on DialogResult.No stay exactly as they are.

This fits the wider cleanup going on in related files, such as the clearer names in SplitFileName and its caller. So I'm keeping this file to naming and simplification and not touching logic. Nothing new needs testing. A build should confirm the rename, and a quick check should confirm that the stop dialog still shows the same message, and that choosing No still returns without cancelling the backup.